Several problems show up when pricing a budget from an Excel workbook in this form. Clicking the header of the "..." pairing column opens the object-pairing dialog as if a real row had been clicked. Items whose section code or section name contains an apostrophe can match only partly or not at all. The results are sometimes read before all background work has finished. After the workbook is closed, an Excel process stays running. Pricing should match such items reliably, use the finished results, and leave no Excel instance running behind.

The cell-click handler reacts to column 6, the "..." button column, and skips the last row, which is the empty new-row placeholder. It does not check for the header row. A header click reports a RowIndex of -1, so RowIndex + 1 equals 0, and that differs from Rows.Count whenever the grid has rows. The pairing dialog then opens with no real row behind it, and whatever runs after OK probably indexes the row by that negative index. I add a RowIndex >= 0 check to the existing condition rather than restructuring the handler. That guard also covers any other negative index the grid might report.

In the pricing loop, stavebniDil and nazevSubd are escaped in place by doubling apostrophes so that the DataTable.Select filter stays valid. These two values are probably read from section header rows and carried over to the item rows below them. If so, each item re-escapes the already-escaped text, so ' becomes '' and then '''' and so on. The first item in a section matches and later ones do not. The error text built later may also show the doubled quotes. I escape into separate locals, stavebniDilSql and nazevSubdSql, and pass only those to the filter, which keeps the original values intact. cisloPolozkyExcel and popisPol are still escaped in place. They look like they are read fresh per row, but I need to confirm that they do not carry over the same way.

The work is queued with ThreadPool.QueueUserWorkItem and the progress window is shown modally. Right after that, the code reads nesparPol and other results. There is also a thread held in t1, and nothing waits for it before the results are used, so it may still be running. Joining t1 after ShowDialog returns makes that ordering deterministic. I still need to check that t1 is always started by this point and that it ends when the user aborts, or the UI thread will block.

The cleanup method calls ReleaseComObject on the Excel application before it closes the workbook, and it never quits Excel. The workbook is then closed through a proxy whose application reference has already been released, and the Excel process stays alive. The right order is to close the workbook without saving, call Quit on the application, and only then release it, before nulling the fields and collecting. Tests should cover four cases: a header click on column 6 opens no dialog; a section whose name contains an apostrophe prices every item under it; results are read only after t1 finishes; and no EXCEL process remains after the form closes.